The saveControls routine behind File->Save is cluttered with redundant parentheses around casts and conditions, so it is harder to read than it needs to be. I want it tidied so it reads cleanly while it serializes exactly the same control values as it does today.

saveControls walks a ControlCollection. It recurses into any GroupBox and builds a dotted parent path from the group's Name. It skips controls whose Tag is null. For the rest it casts Tag to string and checks the prefix ("cfg", "usr", "o/p" and so on) against the opt bitmask. The logic is fine. The clutter is the doubled parentheses around the as-cast, the null checks and the string cast. I'm removing only those. Each one wraps a single expression, so precedence doesn't change. I'm keeping the parentheses in the multi-term opt condition, because there they group the bitwise and logical operators.

This is part of a wider readability pass. In the other file, initStupidComboBox becomes initTransientOutputChan, and all its call sites need updating. I should check no other caller still uses the old name. Behavior should not change, so a test only needs to confirm that saving with each opt value produces identical output before and after, including controls nested in group boxes and controls without a Tag.